The logic for moving goods from the warehouse to the sales floor is copied across several places in MainWindow: topping up the floor after sales, placing new lots, receiving purchase invoices, and manual moves. The floor-balance calculation from accepted transfers is also written twice. Each copy builds and saves the transfer in its own way, so the copies can drift apart. One consistent behaviour is wanted in every place.

Right now the sold-lines loop works out its own floor balance. It sums accepted transfers for the product, adds QuantityBase when ToLocation is SalesFloor and subtracts it when FromLocation is SalesFloor. SalesFloorQuantity does the same loop before subtracting NetSold and clamping. When there is a shortfall, the loop builds a StockTransfer from Warehouse to SalesFloor, upserts it, and appends it to transfers. The new-lots path, the invoice path and the manual move (with status Completed) each repeat that construct-upsert-append sequence. I plan to pull the unclamped balance into its own helper, which SalesFloorQuantity then clamps. I also plan one helper that takes the product id, name, quantity, status and timestamp and writes the transfer before adding it in memory. Each caller keeps passing its own status and time.

I am keeping the balance helper unclamped because the shortfall check compares raw NetSold against raw moved quantity. The clamp to TotalStock only belongs to the displayed floor quantity. The order of write then add must stay as it is, so a failed upsert leaves the list untouched. The manual-move path also drops its explicit CancellationToken.None argument, which probably matches the default and still needs a look. Tests should check these things: the shortfall top-up creates exactly the missing quantity and skips products whose shortfall is zero or less; SalesFloorQuantity returns the same values as before; and a throwing upsert adds nothing to transfers.